The IGES export plug-in's detailed options dialog has nothing checking it, and the export path currently dies as soon as it tries to load the native IgesCoreLib library. Users want the detailed dialog, opened with the TestExportIGESPlugInDetailedDialog command, to list every export type from the plug-in's options table. They also want Export to carry the chosen options through to the writer, so that any failure comes from writing and not from loading.

The existing test IgesExportWithoutNativeWriterFails runs `Export "model.igs"` through RunHost and expects the text "Export failed: Unable to load shared library 'IgesCoreLib'". In other words, the export stops when the native library fails to load, before any options reach the writer. The plug-in side probably needs to change too. The export should build its options from the plug-in's options table and hand them to the writer. That writer cannot read the host's native document in the test environment, so the command should end with "Export: Failure" and still create no file. I rename the test to match this and keep the check that the .igs file does not exist.

For the detailed dialog, there is no screen in the test, so the dialog closes at once with its default result. The command output should then contain "TestExportIGESPlugInDetailedDialog: Cancel". To inspect the dialog I register an Eto.Style hook on Dialog<IgesDialogResult> that captures the instance, then read its properties after the run. The test should pin down several things:
- the title is "IGES Export Detailed Options";
- the first DropDown has 62 items, all distinct, starting with "Default", "IGES 143", "IGES 144";
- "Default" is selected;
- entry 1 of ExportIgesPlugIn.Instance.OptionsTable has EolType Lf.

These names are read back from the options objects rather than hard-coded in the dialog, so the table and the dropdown cannot drift apart.